The table and inline-object placement code in the rendering layer is full of redundant casts. Null checks are written as `(object)x != null`, null arguments are cast to `LayoutRect`, and so on. This noise makes the layout logic harder to read and review, and it hides the real intent of anchoring calls like SetLeft and SetTop. I want these casts cleaned up across the rendering files so the code reads naturally. Behaviour must not change: every table, column-flow anchor and inline or anchored object fragment should be placed exactly as before.

Right now this file places tables and object fragments with code that wraps ordinary null checks in object casts. Examples are `(object)previousRect != null` when computing the column-relative top, the same form before anchoring to previousRect's bottom, and `(object)objectRect != null` and `(object)anchoredRect != null` when deciding whether an inline or anchored object gets a fragment. The calls that anchor a rect to the page also pass `(GrapeCity.Documents.Layout.LayoutRect)null` as the reference rect, spelled out with the full namespace. None of this carries meaning for a reader. It just buries the conditions that decide whether a table flows after the previous block or sits at the column top.

The point of the object cast is to force reference comparison and skip any user-defined equality operator. So before dropping it, I need to know whether LayoutRect or the object-rect types define `operator ==` or `!=`. If they do not, `previousRect != null` compiles to the same reference check and nothing changes. If one of them does, the plain form would route through that operator, so I will check those types before touching their null tests. The cast on a null argument only matters when more than one overload can accept null in that position. SetLeft and SetTop appear to take a LayoutRect first and an AnchorParam second, so a bare null should probably bind to the same overload. The companion files drop the same kind of cast on SetRight and SetBottom, so I will make sure the build accepts each of these without ambiguity.

I am keeping this a mechanical cleanup rather than restructuring the anchoring logic. The EndsNewPage branch, the offset `table.ClipRect.Top - previousRect.P2Y` and the `bounds.top - previousRect.P2Y` form all stay as they are, so the table still lands on ClipRect.Top. The explicit cast of table to BlockElement before reading EndsNewPage I leave alone for now. It may be needed to pick the right member if table hides it.

The same sweep goes through the other rendering files. Those include the column-frame setup with its SetTop, SetBottom, SetLeft and SetRight null anchors, the paragraph code casting Mark to FormattedMark and run to ContentObject, the `(Fill)null` argument, and the font helpers with their byte, Array and Font casts. Each needs the same check: removing the cast must not change which overload or member gets picked, and no byte comparison may change its meaning. To cover this, the existing layout tests, or a before-and-after render of documents with multi-column tables, page-anchored tables and inline and anchored pictures and shapes, should give identical fragment positions.